When neither the combat-power ranking nor the spending ranking activity is running, opening the rank activity panel throws instead of doing nothing. Separately, when the spending tab is the first one shown, the panel does not redraw after its rank query succeeds. Both should behave correctly.

The open handler sets CGlobalData.isOpenRankActivePanel and then reads m_leftBtnList[0] to decide which tab to show. With no activity running the list is empty, so this throws, as the existing comment already admits. I'll return null right after the flag is set when m_leftBtnList.Count is zero. The flag stays set in that case; whether that matters probably needs a look at whoever clears it.

In onRankQuerySuccess the non-refresh case hard-codes OpenServerForceRank as the rank to redraw. When the spending tab is first, m_forceRankPanel.m_rankType holds the other kind, so the matching result is ignored. I'll compare against m_forceRankPanel.m_rankType, since it tracks the shown tab, and keep the refresh case pinned to OpenServerCostRank. The doc comment needs the same update. Tests should cover opening with no active tabs (no exception) and redrawing when only the spending activity is active.